An ECU instance whose contents come from two project files does not report its connectors, comm controllers or associated consumed/provided service instance groups as splittable parts. So a connector read from the second file can't be tracked, written back to its own file, or moved between files.

Today the EcuInstance override of GetSplittables only yields what the base returns. Its own aggregated children never show up. Those are AssociatedConsumedProvidedServiceInstanceGroups, CommControllers and Connectors. The split machinery therefore has no way to learn that a CAN connector belongs to one file and an Ethernet connector to another. Writing each file and moving a part both depend on that enumeration, so both fail.

I'll keep the base loop and then yield from all three collections. Concatenating them as object and filtering with OfType<ISplittable> is simpler than three typed loops. It also quietly skips members that don't implement the interface, and that needs the System.Linq import. A sibling class only forwards to the base, so I'll just trim its comment. The test should read one ECU from two files. Each connector, with its ports, must land only in its own file, and SleepModeSupported must stay in the main file. Moving the Ethernet connector from b to a should empty b's CONNECTORS, and repeating that move should throw InvalidOperationException.